The constructors of SeedCatchment and SeedReserve take a parameter with the abbreviated name "areatarg", which reads poorly and breaks from the property it sets, AreaTarget. The parameter names should be clear and consistent, both in IntelliSense and for callers using named arguments.

Both SeedCatchment(int cnum, double areatarg) and SeedReserve(string reservename, List<int> cnums, double areatarg) assign that parameter straight to AreaTarget. The name is a cryptic abbreviation, and its lowercase style doesn't match the property's. I'll rename it to areaTarget in both constructors and update the single assignment inside each. This follows the usual C# camelCase convention for parameters and makes the link to AreaTarget obvious. Behaviour stays the same, because the assignment still uses the constructor argument.

I'm leaving the other parameter names (cnum, reservename, cnums) alone so the change stays narrow, though they could get the same treatment later. The one real risk is a caller that passes this argument by name as areatarg:, which would stop compiling. I still need to search the project for such named arguments. Positional calls are unaffected. A test only needs to confirm that each constructor still sets AreaTarget to the value passed in.